Hovering a weapon in the inventory shows its stat panel, but the tests only check the damage text, not the stat bars. The base and next-level bars should animate to the right fill for the current and upgraded values. Asking how many copies of an item can be forged should also simply give 0 for an empty slot's id (-1), whose id has no config.

The hover test on the rifle checks the inspect text, the stats title and the "40.0" damage value, then unhovers. Nothing checks the fill bars. Those bars animate over 0.2 s, so reading them straight after the hover would catch them mid-tween. I wait 15 frames first, then read each bar's Image.fillAmount. The rifle has 40 damage and 30 rounds now, and 60 and 40 at the next level, so the expected fills are 0.08 and 0.12 for damage and 0.3 and 0.4 for magazine size. That probably means damage is scaled against 500 and magazine size against 100, and I should confirm this against the stat code. I compare all four as one tuple, so a failure shows every bar at once.

GetForableItemCount is given a slot's item id. An empty slot carries -1, which has no config entry, so the lookup probably fails or misbehaves today. The forge code should treat a missing config as not forgeable and return 0. The test should pin exactly that, next to the existing case of item 8, which is not forgeable either.